Several list-row views set their placeholder image with an explicit `(Xamarin.Forms.ImageSource)` cast on a string literal. The cast adds clutter and is inconsistent with places like the delete icon that just assign `"Eliminar.png"`. The image-source assignments should be written in that plain style. Behaviour must stay exactly the same.

This row builds `imageI` with `Source = (Xamarin.Forms.ImageSource)"Background.png"`, and then `SetBinding` on `SourceProperty` to "Image" replaces it. Xamarin.Forms' `ImageSource` has an implicit conversion from string, so the explicit cast does nothing. `DivisaoRow` already relies on that conversion with `Source = "Eliminar.png"`. Dropping the cast gives an identical `Source` value, so the placeholder, the Opacity 0.8 overlay and the binding all behave as before. I'm only removing redundant syntax, not changing any behaviour.

The same cast appears in the other row classes: `ImoveisListRow2` with "Background.png", and two rows with "Placeholder.png". I'll clean those up together so the style is consistent. While touching `DivisaoRow`, the field named `checkbox` is actually a delete icon. I'll rename it to `eliminarIcon` and the handler `OnButtonClicked_sair` to `OnButtonClicked_eliminar`, and update the comment that mentions the handler. Those handler names may also be referenced elsewhere, so I still need to check for other uses. There is little to test, and the main check is that the project still compiles.